The type-inference code finds the Invoke method of a parameter's delegate type in three places. The parameter may be a delegate or an expression tree type that wraps one. Each place repeats the same two-step lookup word for word. When one copy is adjusted, such as how the expression tree's delegate is unwrapped or how a non-delegate is rejected, the others can silently drift. I want a single definition of "the delegate Invoke for this parameter type" that all three sites share. Inference results and diagnostics must stay exactly as they are today, including CS0411 for void lambda bodies.

Today the lookup is spelled out three times. The known predicate over ps[i] repeats it. So does the loop over anons after FixBounds, and so does InferFromParamTypes. Each copy takes ExpressionTreeDelegate(param), falls back to param as AGGTYPESYM, and yields null when that is null or not a delegate type. Otherwise it calls FindMember with the predefined INVOKE name on the aggregate, filtered to METHSYM. Two callers then substitute through del with SymMgr.SubstType or SubstTypeArray. So they need both the Invoke method and the delegate type it came from.

I'll pull this into one private helper. It takes the parameter type, returns the Invoke METHSYM or null, and hands back del through an out parameter. The out parameter is the simplest fit, because every caller already declares del locally and uses it afterwards. Returning a pair or recomputing del at each site would bring the duplication back in another form. The helper does no more than the existing expressions, so the predicate, the anons loop and the substitution of return and parameter types behave as before. This matches the tidying going on nearby, where repeated tree array construction and the range-variable-alone test for query lambdas are being folded into single helpers.

The one site that is not a straight swap is InferFromParamTypes. There, invoke was also forced to null when anon was null. The helper knows nothing about anon, so I move that check to where pnodes is built. Now pnodes is null when either invoke or anon is null. The for loop guards on pnodes != null before it touches invoke.ParameterTypes, so the loop still never runs without an anonymous method. The difference is that invoke itself may now be non-null when anon is null. I still need to read the rest of InferFromParamTypes, past the loop and the SuppressErrors restore, to confirm nothing there keys on invoke alone. If something does, it needs the anon check too.

For edge cases, the helper must keep returning null for a non-aggregate parameter such as a type variable or an array. It must also return null for an aggregate that is not a delegate, and for an expression tree type whose wrapped delegate cannot be found. In each of these cases del may still be set. Callers only use del after testing invoke, so that is harmless. But it means del must never be trusted on its own.

Tests should pin the behaviour as it is. Inferring a generic method's type arguments from a lambda passed to a plain delegate parameter should work, and so should a lambda passed to an Expression of delegate parameter. An explicitly typed lambda should bind parameter types exactly. A lambda with a void body against an unfixed return type should still report CS0411 and not a conversion error. Passing a lambda where the parameter is not a delegate should give the same diagnostic as now. Finally, InferFromParamTypes should be exercised with a null anonymous method to confirm it still infers nothing.